Trade service kinds are passed around as bare numbers (0, 1, 2) across request validation, buyback, repair and escrow code. Each check has to remember which number means which service, which is easy to get wrong. The codes should be named so every site refers to the same service meaning.

Right now the trade deserializer rejects a request when `trade.Service > 2`. Elsewhere, `TradeFeatures` compares `request.Service` against 0, 1 and 2, and `BuybackService` and `RepairService` build requests with `Service = 1` or `Service = 2`. Judging from the surrounding branches, 0 is a plain store sale that may be captured for buyback, 1 is buyback and 2 is repair. Nothing ties these numbers together, so a new service or a typo would quietly break the bound check. I'll bring in `ZalraRia.Barter.Trading` and use named `TradeService` values (`Store`, `Buyback`, `Repair`) at every site.

The upper bound in the reader becomes `TradeService.Repair`, so it only stays correct while Repair is the highest defined value and equals 2. The service is still read with `ReadByte`, so the named values probably have to compare cleanly with a byte. That needs a look, along with any other call sites that still compare against literals. In the same area, the escrow size bound moves to `AuthenticatedStateStore.MaximumValueLength`; whether that still equals 1,048,576 needs checking. A test should pin down that a service byte of 2 deserializes and 3 throws `InvalidDataException`, and that each named value round-trips.